The anbar type name shown next to each article in the warehouse (anbar) lookup query comes out wrong or empty. The type name should be the one that actually belongs to the document's anbar type, and it should match the document's Tashkis, so users see the correct warehouse document type.

The TypeName_Anbar subquery looks up tbl_IvAnbarType by comparing h.FK_tbl_IvAnbar, which is the warehouse code, against t.CodeAnbarType. That mixes two unrelated keys. The result is the name of whatever type happens to share a number with the warehouse code, or NULL when none does. The AnbarName_Anbar subquery right above it uses FK_tbl_IvAnbar correctly against CodeAnbar. The type lookup looks like a copy of that line that never got its column changed. The fix is to join on h.FK_tbl_IvAnbarType instead.

The type codes also seem to be defined per Tashkis, so one CodeAnbarType can probably repeat across Tashkis values. If so, TOP 1 on the code alone would return an arbitrary row, so I also match h.Tashkis to t.Tashkis. I still need to check that both tables actually have a Tashkis column with the same meaning. A test should cover two types that share a code but have different Tashkis, and confirm each document gets its own type name.